Validation failures in the EC7 plugin report messages that are hard-coded in code, or that have no proper text at all. These are failures of the base element, of the "wytezenie" (utilisation) check, of base validation in general, and of the A value. All four messages need to come from the localized resources, so users see consistent text that can be translated.

The strongly typed resources class in EC7.Properties exposes each string through a static property. Each property calls ResourceManager.GetString with the key name and resourceCulture, as FFeezedLayerGeneratorCommandKey does. The new validation paths need four keys: BaseElementError, BaseWytezenieError, BaseValidationError and AValueError. Calling GetString with raw keys at every call site would work, but then typos in keys would not be caught at compile time, and the code would break from the pattern the rest of the project uses. So I am adding four matching accessors in the same style.

This class is normally generated from the .resx file. The .resx entries with the actual message text still have to be added, probably in each culture file. Otherwise GetString returns null and the user sees an empty message. The call sites that currently build these error messages also need to switch to the accessors. A test should check that every key resolves to a non-null, non-empty string for each supported culture.